The team-detail user controls are hard to read because their local variables have vague or misleading names. In this control, the team business object in the page-load path is called `bg`, the builder that assembles the consultation list HTML in `ListAsk` is called `strDate` even though it holds no date, and the user lookup objects are `u_bll` and `u_model`. Sibling controls have the same problem. I want these locals to have names that say what they hold, consistently across the controls, so the code is easier to maintain. The rendered pages must not change at all.

When a team id comes in on the request, this control loads the team through a `Maticsoft.BLL.Team` instance named `bg`. Otherwise it falls back to `base.CurrentTeam`. `ListAsk` builds a `where` clause, iterates `pager.MyData.Rows`, and for each row with a non-empty `Comment` appends list-item markup to a `StringBuilder` named `strDate`. Inside the loop it fetches the asking user through `u_bll` and `u_model`. None of these names describe their role. `strDate` is actively misleading: a reader expects a date string and finds an HTML fragment. The problem is readability, not behaviour.

I'm renaming `bg` to `teamBLL`, `strDate` to `askHtml`, `u_bll` to `userBLL` and `u_model` to `userModel`. These are purely local renames, so they can't change semantics as long as every reference is updated and no new name shadows or collides with a member of the control. `pager`, `item` and `where` already read well, and `pager` is the name the sibling controls are moving to, so those stay. I'm deliberately not restructuring `ListAsk` at the same time. That means no hoisting the user BLL out of the loop, no changing how the markup is assembled, and no touching the encoding calls. Mixing a structural change into a rename would make it harder to confirm that the output is byte-for-byte the same.

The same clean-up has to happen in the sibling team controls so the naming is consistent. There, `pbll` becomes `partnerbll`, `wherenew` becomes `strWhere`, `ms` becomes `pager`, `tbll` becomes `teambll`, `ss` in `type` becomes `title`, and `consalenum` in `UpdateView` becomes `sideteamcount`. Casing differs a little between files: `teamBLL` here, `teambll` elsewhere. That is probably acceptable for locals, but it is worth a glance. In `UpdateView` the renamed count is concatenated into a query string, so I need to replace every occurrence, or the build breaks. A missed reference is the main risk. In C# that shows up as a compile error rather than a silent bug, which is reassuring.

For verification, the project must compile cleanly. A test, or a manual comparison, should confirm that `ListAsk` produces identical HTML for the same data set: the same `ask-entry-` ids, user names, `yy-MM-dd` dates, content and reply text. It should also confirm that page load resolves the same `CurrentTeam` both with and without an `id` parameter.